Across the space clothing and related scripts, including the bobblehead clothing, Unity object checks are written as explicit `(bool)` casts before testing a reference. The cast adds noise and is inconsistent with ordinary Unity style. Please tidy these checks so they read naturally while keeping exactly the same behaviour, including for destroyed objects.

In SpaceClothingBobbleheads, the loop over `bobbleheadsGOs`, the `playerController` check in `OnClothesReady`, and both checks in `SetInputHintVisible` each wrap a UnityEngine.Object in a `(bool)` cast. The cast goes through Unity's implicit bool operator. That operator returns false both for a null reference and for an object that has been destroyed. Writing the plain reference as the condition calls the same operator, so dropping the cast changes nothing at runtime. It only makes the code shorter and more idiomatic.

I keep the implicit bool test rather than switching to `!= null` or `is null`. The `is null` pattern would skip Unity's destroyed-object handling, and in places like the bobblehead array or async spawn callbacks a destroyed entry must still read as false. The same cleanup applies in the gravity suit, planet visibility and rescue dungeon power scripts, including negated forms like `!(bool)playerController`, which becomes `!playerController`. There is no logic change, so a test only needs to confirm that behaviour still skips null and destroyed references, such as a destroyed bobblehead entry not being toggled.